The tests that load the drive service plug-in still look for it under the old "013_VendorDriveServiceToolVersion5" project folder. That folder name is being replaced by "DriveService", so these tests would fail to find the plug-in package and its files. They should find the plug-in under the new folder name. Sibling paths that point into the old folder layout, such as the xloader application's folder, should follow the same rename.

In this test file, two tests each build a path from the test assembly's location. The path climbs five levels with "..", enters "013_VendorDriveServiceToolVersion5", and continues through bin/Debug/net48/1Kernel/3PlugInManager/install/plug-in/DriveServiceTool. If device type 30001u is not yet supported, the test adds the plug-in from DriveServiceTool.package.xml in that folder. The program's project folder is being renamed to "DriveService", so the old segment would point at a folder that no longer exists. The Add assertion would then fail, or the tests that depend on it would. The fix is to swap only that one segment. The relative depth and the rest of the path under bin stay exactly as they are.

I considered pulling this repeated path into one shared helper, since several test classes build it independently. I am keeping the change to a straight rename for now, to match how the other test files handle it. The same replacement has to happen across every test class that builds this path. The loader test also needs its "110_VendorDriveServiceToolxloaderApp" folder changed to "Vendor.DriveServiceTool.xloaderApplication". The help-book path under "added" needs updating too. The real check is that the plug-in tests find and load the package again after the build output moves.